This decoration component leaks GDI objects. Each time BlockColor changes, a new brush is created and the old one is never released. Disposing the component leaves the current brush alive, and the "choose a card" placeholder paint creates a font on every repaint without freeing it. Long-running UIs slowly exhaust GDI handles. These resources should be released deterministically.

Right now the BlockColor setter assigns a fresh SolidBrush to m_BlockBrush and simply drops the previous one. Dispose unhooks MeasurementScaleChanged and clears LocationAdapted, but it never touches the brush. In the paint path that fills Location with SystemBrushes.ControlLight and draws the placeholder text, a new Font is built from Location.Bounds.Height/30 on every call and then abandoned before the early return. All three leak native handles until the finalizer runs, if it ever does.

The default brush is probably Brushes.Black, a shared stock brush that must never be disposed. So both the setter and Dispose compare against Brushes.Black before calling Dispose. After disposing, the field is reset to Brushes.Black so that a later paint or a second Dispose does not touch a dead brush. I dispose the font explicitly just before the return rather than reworking the block into a using. A test should set BlockColor several times and then dispose the component, and confirm that the GDI handle count does not grow and that no exception is thrown.